The virtual builder program's compile and build-history actions sit in a different part of the class from the rest of its compile-readiness logic, which makes that flow hard to follow. They should live beside the ready-to-compile handling, with no change in behaviour.

StartCompilation launches the graph's compilation and sets isBuilding before calling base.OnCloseFinished, so UpdateTimers follows the build and TrySubmitValue refuses new values. RemoveToHistory does nothing unless VirtualBuild.buildsCalled holds more than one entry. Otherwise it clears buildsCalled_Save, copies each build into it before that build removes itself, and shows "etransf" in red. Both methods currently sit among the completeness checks, away from SetReadyToCompile and readyToCompile, which is where the compile flow actually starts. I am regrouping the class rather than rewriting it, because LoadMemory relies on the same more-than-one rule when it restores from buildsCalled_Save, and any change to the logic would put that pairing at risk.

So the bodies move unchanged. StartCompilation stays virtual, and isBuilding is still set before the window closes. Because this is a partial class, the old definitions have to go in the same edit, or the build fails on duplicate members. Other methods such as FinishClose, SelectMemory and LoadMemory are being regrouped in the same pass. A test should check that StartCompilation leaves isBuilding true. It should also check that RemoveToHistory with a single build leaves buildsCalled_Save untouched and shows no message, and that with two builds the save list holds both, so LoadMemory can restore them.